The constructors of the command database item types (CmdBase, CmdNode, CmdFolder) call the CmdDB parameter "owner". That suggests an ownership or parent relation it doesn't have and blurs it with the real parent folder. Naming the parameter for what it is, the database, makes the constructors easier to read.

CmdBase has two protected constructors. The first is for new items and gets its number from the database through GetNewNO. The second is for loaded items and keeps the saved data.No. Both take a CmdDB named "owner" next to a CmdFolder named "parent". Two parameters that both sound like a container are easy to confuse, especially in CmdFolder's loading constructor, which passes "owner" and "this" down to child CmdNode and CmdFolder instances. The object really is the database that hands out numbers, so "db" is the honest name.

This is a pure rename with no change in behaviour, so I will keep it consistent wherever the parameter is forwarded. That covers CmdBase's chained this(...) calls, CmdNode's two constructors, and CmdFolder's constructors including the child creation loops. Because the parameters are positional, callers are probably unaffected, but any call site using the named argument "owner:" still needs a look. No new test is needed; existing save/load round trips that check numbers stay stable should still pass.